The form's field names no longer describe what the fields hold, and that makes the firmware upgrade and calibration code hard to read. The byte array with the loaded firmware image is called readFileStream, which suggests a stream rather than the whole file in memory. The two calibration wave fields are called f and ff, which says nothing. Please give these fields descriptive names and update every reference, including the doc comments and the tests that reach the fields by name. Upgrade and calibration behaviour must stay exactly as it is.

Today the firmware choice reads the whole file into a byte array named readFileStream. It refuses a file that is empty or needs more frames than a u16 index can count, and keeps the earlier choice in that case. The upgrade start checks the array for null, computes firmwareFrameTotal as its length divided by FirmwareBlockSize, rounded up, and BuildFirmwareFrame slices FirmwareBlockSize chunks out of it into 0x5A 0xA5 framed packets with a CRC32 trailer. None of this is stream-like, so the name misleads. I am renaming it to firmwareData because that says what it holds: the raw image bytes. In the calibration code the panel that opens after a finished run is held in ff, and a second field, f, is commented as the calibration wave window.

The cause is only naming, so the fix is a plain rename and not a restructure. I could move the firmware buffer and frame logic into its own class, but that is a bigger move than the complaint calls for, and it would change how the form is laid out. For the calibration fields I am using calibrationWaveWindow and calibrationWavePanel, which follow the existing comments ("窗口" for window, "面板" for panel). Then the intent is in the name and not only in the comment.

The rename has to reach every use. In the firmware code that means the declaration, the load path, the null check, the frame-count calculation, both spots in BuildFirmwareFrame, and the two doc comments that name the field. For ff it means the close-if-not-disposed check, both construction branches, the ChangeText hookup to SaveCalibrateLut, and Show. The header comment of the calibration helpers also says "the first commit's calibration code", and I should drop that history reference while I am there. f probably has few or no uses, but I still need to search for any left.

The tests find fields by reflection using their string names, so they will not fail at compile time. Every h.Get<calibration_wave_panel>("ff") has to become "calibrationWavePanel", or those asserts will quietly pass or fail on a missing field. I should also grep for "readFileStream" as a string in the tests. With the tests updated, the existing calibration and upgrade tests pin the behaviour: the panel appears in both layouts and stays null on the failure paths.